The MPD music library only supports searching by query and searching tags. Everything else throws NotImplementedException: listing the song collection and directories, looking up a song's index, listing stored playlists, creating and deleting playlists, and loading a playlist into the play queue. Any feature that browses the MPD library or manages playlists crashes with this backend. The library should answer all of these from the MPD server. Stored playlists should be usable objects whose edits go to that stored playlist, not to the current queue. Predicate-based search should work as it does for the other backends.

Today `MpdLibrary` implements `IMusicLibrary` directly. Only `Search(SearchInfo)` and `SearchTags(TagItem, SearchInfo)` do real work: they build a `search` command and parse the reply. Every other member throws `NotImplementedException`. That covers the two predicate overloads, `Playlists`, `CreatePlaylist`, `DeletePlaylist`, both `SetActivePlaylist` overloads, `GetSongId`, `Songs` and `Directories`. It also declares a `DatabaseUpdated` event that nothing raises.

Rather than write the predicate searches by hand, I'll derive from `BaseMusicLibrary` and override the MPD-specific members. I expect the base class to supply the predicate overloads and the event generically, probably by filtering `Songs`. That way this class only has to describe how MPD answers each question. I still need to check that the base class really covers those members with the signatures the interface wants. Once `Songs` exists, a predicate search over it is natural.

For the read side I'll use MPD's listing commands. `Songs` comes from `listallinfo`, parsed by the existing `MpdSong.GetSongListFromServerResponse`. `Directories` and `Playlists` need single values out of a key/value reply. A small private `GetValues(command, key)` helper will split the response on newlines, wrap each line in `KeyValue`, keep the lines whose key matches and return their values. It uses `directory` from `listall` and `playlist` from `listplaylists`. Lines such as the trailing `OK` simply won't match. `GetSongId` returns the index of the song's `FileName` in `Songs`, so an unknown song gives -1. This fetches the whole database on every call, which is acceptable for now but worth remembering.

The write side needs `MpdPlaylist` to know whether it is the current queue or a stored playlist. So the playlist class has to change too. A null `Name` means the queue. A named one sends `listplaylistinfo`, `playlistadd`, `playlistdelete` and `playlistclear` with the escaped name, and gains working `Remove`, `RemoveAt`, `Contains` and an indexer. `Playlists` then builds a `BasePlaylistCollection` of named `MpdPlaylist`s.

MPD has no "create empty playlist" command, so `CreatePlaylist` sends `save` of the name followed by `playlistclear`, in one command list, which leaves an empty stored playlist. `DeletePlaylist` is `rm`. `SetActivePlaylist(string)` is `clear` then `load`. `SetActivePlaylist(IPlaylist)` must copy the songs with `ToList()` before clearing the queue. If the caller passes the current queue itself, clearing first would leave nothing to add back. Every name goes through `MpdClient.EscapeArgument`, so quotes in names don't break the command.

A test against the local test server should pin down several things. A freshly created playlist shows up in `Playlists` and is empty. Adding to it does not touch the queue, and deleting it removes it from the list. Loading it by name or by object replaces the queue with exactly its songs, including when the object passed is the queue itself. `Directories` lists the music folder's directories. `GetSongId` returns a song's position in `Songs` and -1 for an unknown file.